The test helpers for spawning a multi-shop terminal showing a given item and for counting a player's copies of a pickup are private to one test class. Another test class duplicates the same setup inline. Tests should be able to share these helpers instead of copying the logic.

Right now one test class has private helpers. One is Terminal: it spawns a "MultiShopTerminal" through Host.Spawn, attaches a PickupDisplay, sets the pickup to Unique(itemName), and ticks the EngineLoop 20 times. The other is CountOf: it resolves a PickupIndex to its itemIndex through PickupCatalog and returns GetItemCountEffective. A second test class repeats the terminal spawn inline and spells out the PickupCatalog lookup twice. That copy drifts easily. It also doesn't tick after setting the pickup, and probably relies on its own later EngineLoop.Tick(20) instead.

The shared base already holds protected static helpers like Count and the chest-drop helper. I'll move Terminal and CountOf there as protected static, delete the private copies, and replace the inline code. One thing to check is that swapping in Terminal adds an extra 20 ticks before the picker spawns. I need to confirm that doesn't change what the affected test asserts. The tests themselves are the check: the existing assertions on counts and terminal state should still pass unchanged.